In the program view, replacing a command deletes the old command from the tree even when the replacement could not be created or added to the program. The user loses the original command. A failed replacement should leave the old command in place. Separately, the feed-rate group node is not attached under the root node as the other groups are.

In the replace path, the code builds newNode and calls prg.AddCommand(cmdindex, newcmd). Only when both succeed does it insert the node after prevNode. After that it calls RemoveNode(oldCmd) and sets node = newNode either way. The existing comment even admits this: the old command goes away when adding the new one failed. So a null newNode or a rejected AddCommand leaves the tree without the old command. It also leaves node as null, or as a node that was never inserted. The fix is to move RemoveNode(oldCmd) and the node reassignment inside the success branch. On failure the tree and node then stay as they were. Whether any later code relies on node being newNode needs a look.

In the property setup, the feed-rate node is made with CreateNode, so it is probably never attached to rootNode. Switching to CreateSubNode(rootNode, ...) places it under the root like the other groups. Tests should cover three cases. First, a replacement where AddCommand returns false keeps oldCmd in the tree. Second, a null newNode keeps it too. Third, a successful replacement still removes oldCmd and selects newNode.